Signing out from the profile screen only closes that screen. It calls the logout, shows a spinner, and then pops the fragment. Every other screen and view model still holds the previous user's data, so after signing out the app can keep showing the old account until it is restarted by hand. Signing out should fully reset the app, so that no screen still reflects the user who just left. The profile screen's logout button should start that full sign-out instead of just closing itself.

Today UserDataViewModel.OnLogoutClick sets State to InProgress and awaits LogoutInteractor.Logout. On failure it calls ShowError. On success it triggers CloseCommand, and the Android fragment subscribes to that command in OnCreate and calls ParentFragmentManager.PopBackStack. The only cleanup this gives the UI is removing one screen. Whatever other fragments and view models cached from the signed-in user stays alive, and that is the root of the stale-user problem. Tracking down and resetting each of those individually would be fragile.

Instead I will depend on an ILogoutService whose Logout clears the session and restarts the app. That service probably already exists or lands alongside this change. A restart wipes every screen at once. Because of that, the view model no longer needs CloseCommand or the in-progress state around logout. OnLogoutClick becomes a plain synchronous void that delegates to the service. The UICommand property goes away, and with it the Binding using. The constructor takes ILogoutService in place of LogoutInteractor.

The Android fragment has to follow. Its OnCreate override exists only to subscribe to CloseCommand, so I drop it. The logout binding can then pass ViewModel.OnLogoutClick directly instead of wrapping it in SafeFireAndForget. One consequence needs checking: the view model no longer shows an error when logout fails. If the service can fail, it has to report that itself. A test should verify that OnLogoutClick calls ILogoutService.Logout exactly once and leaves State unchanged. The service's own behaviour, clearing the session and then restarting, needs a look on the platform side.